Undoing a change to the label's LableShap property misbehaves because its setter hands back the old value as a boxed float, not an int, while the setter itself only accepts ints. The previous value should round-trip through undo and redo as an int.

In set_LableShap, the old value of _LableShap is copied into a float temp, and the summary states this: the previous value comes back boxed as float. The setter only acts when `o is int`. If the undo machinery feeds that returned object back into set_LableShap, which is probably how undo works here, a boxed float fails the check and the restore silently does nothing. Declaring temp as int keeps the boxed type the same as the field. I prefer that to letting the setter also accept floats, because LableShap is an int and one boxed type is simpler.

Once that is fixed, the summary describing the float behaviour is wrong, so it goes. The unused Fennerel.Messaging and Fennerel.Data usings go too, along with the similar cleanup in the sibling label layers. A test should set LableShap, undo, and check that the value is restored and that the returned object is an int.